Reading a navigation property on a model, such as a hospital's corporate, address location or bill details, throws an index-out-of-range exception when the foreign key points at a row that no longer exists or was never saved. A single dangling reference can crash a page, a serializer or a report that merely touches the property. A missing related record should make the navigation property come back null, the same as when the foreign key is unset, so callers can handle it with an ordinary null check. This should hold across all the model classes that use this lazy-load pattern.

Each lazy navigation getter works the same way. It checks the foreign key (CorporateFK below 1, or AddressLocationFK and BillDetailsFK being null) and returns null if it is unset. Otherwise it runs a DTO helper such as DTO.Corporate_X with a SELECT on EntryID, takes element [0] of the result, and caches it in a backing field. When the query returns no rows, [0] throws. The guard covers only the key being unset. It does not cover the key pointing at nothing.

I'll replace the [0] indexing with FirstOrDefault, which gives null on an empty result. That means adding a System.Linq using to each file that needs it. I prefer this to wrapping each call in try/catch or checking Count first. It fits on one line, keeps the getters' current expression style, and matches the null the callers already get for an unset key. One side effect is that a null result isn't cached. The backing field stays null, so each later access runs the query again. That costs more but stays correct, and I'll accept it rather than add a sentinel. When several rows match, the first is still taken, as before. Other model files use the same pattern in different forms (ternary getters, expression-bodied members with ??, and if-statements), so I'll sweep them all the same way. I'll also check with a search that no [0] lookup is left behind.

A test should give a model a foreign key that matches no row and assert that the property returns null instead of throwing. It should also check that a valid key still returns the matching entity, and that an unset key (below 1 or null, depending on the property) still short-circuits to null without running a query.